The radio app leaks GDI resources when it runs for a long time. Each redraw of the rating stars, scrollbars, favorites, history and radiolist boxes makes a new bitmap and a Graphics object, and the old ones are never released. It also fails to notice when the V-Net server has dropped the connection, so it keeps using a dead socket instead of reconnecting. Memory and handles should stay steady over a session, and a lost V-Net link should be picked up again on the next use.

Today, each place that draws a picture box creates a Bitmap, gets a Graphics from it, and assigns the bitmap straight to the PictureBox's Image. The previous image is left for the GC, and the Graphics is never disposed. Make_Station_Image likewise leaves its Graphics and StringFormat undisposed. I want one static helper that swaps in the new image and then disposes the old one. Disposing only after the assignment means the box never points at a disposed image. Every draw site in the other classes then disposes its Graphics and calls the helper. This needs care where an image comes from a shared source such as the favorites ImageList, because disposing something still in use would break the display. The load path will use a Load_Image helper, and the re-save path will remove the old ImageList key before adding the new one.

For V-Net, is_Connected trusts client.Connected. That value only shows the state as of the last I/O, so a peer that closed cleanly still looks connected. I'll also treat the socket as gone when Poll(0, SelectRead) is true and Available is 0, which is the usual sign of an orderly close. Connect_VNet should close any existing client before it makes a new one, so the old socket is not leaked. The test should open a listener, accept the client and close it, stop the listener, and then check that the next is_Connected call notices the drop and reconnects.